Opening a project should show every sale in its sales grid with the dealer, client, category, status and client address filled in. The nested-path preparation that frmProject runs when a project loads no longer resolves cleanly to the shared helper. That breaks the build or puts the helper's work in doubt.

When the project loads, frmProject calls EnsureDisplayable unqualified on Project.Sales with five nested paths: Dealer.TradingName, Client.TradingName, Category.Title, Status.Title and Client.Address. In VB, a member named EnsureDisplayable on the form or its base class hides a module function of the same name. So does another module that exposes that name. Either case makes the call ambiguous or binds it to the wrong routine. The grid and data-object work around this form probably put such a name in scope. I still need to check exactly which one.

The least invasive fix is to call ExtensionModule.EnsureDisplayable by its full name. That keeps the intended helper without renaming anything shared. An import alias or a rename would touch more code for no gain. The arguments and paths stay the same, and the comment tying them to BindControls still holds. Other forms that make the same unqualified call probably need the same fix, so I'll search for them. A test should open a project that has sales and confirm that all five nested columns are populated.